Three problems in the dynamic calculation code. When a calculation is saved under a new path, the companion lab-calc XML file is still written next to the old file path, so the saved copy has no matching XML. When an IF condition is followed by further formula lines, the condition is cut at the wrong closing parenthesis, so later lines end up inside it. When formulas are rewritten for slice use, a variable name that also appears inside a longer channel name or a function name gets prefixed there too. The result is broken formulas.

The save routine already has NewFilePath, but GenerateLabCalcFile takes no argument and builds the XML name from FilePath by dropping the last three characters and adding "xml". If FilePath is not yet the new location, the XML goes next to the old file. I'll pass the save path in and build the name from it, keeping the same three-letter-extension assumption and its comment. The method may have other callers; I still need to check those and pass each one the right path.

In the IF parsing, after the "IF(" position the code takes strLeftMatch.LastIndexOf(')') over the whole rest of the string. Formulas here hold the literal backslash-n text as a line separator. When more lines follow, the last ')' can sit on a later line, and the condition swallows them. I'll find the first "\\n" and search backward for ')' from there, using the old whole-string search only when no separator exists. A test should cover a one-line IF and an IF followed by a line that has its own parentheses. The condition must stop on the first line in both.

The slice rewrite calls strFormula.Replace per variable. That also prefixes matches inside longer names such as "Speed" within "SpeedMax", and inside function names. A plain word-boundary regex would be wrong, because channel names can contain characters that \b does not treat as word characters. So I'll escape the name, match it with Regex.Replace, and use a match evaluator. It checks the character before and after each match with RDB.RDBIsCharValidForChanName and leaves the match unchanged if either side is a valid name character. The evaluator must look at a snapshot of the string taken before the replace, since match indexes refer to it. Start and end of the string count as boundaries. Tests should show that a standalone variable gets "Slice:", that a longer name or function containing it is left alone, and that a variable which is itself a prefix of another listed variable is handled correctly.